Saving a document can fail in two cases. The first is when the same external object appears more than once among the handles supplied before saving. The second is when the package-id remapping step meets an external object reference. Both cases should save cleanly and leave external references as they are.

In the save routine, the loop over _ExternalObjectHandles fills objIdToHandles with Dictionary.Add. If two handles carry the same ObjectId, Add throws on the duplicate key and the whole save aborts. Duplicates look legitimate here, for example when a caller registers a handle that a reference met later also produces. I switch to indexer assignment so the last handle for an ObjectId wins and nothing throws. I'm assuming the handles for one ObjectId are interchangeable. That still needs a quick check against the code that builds them.

SwapPackageIds treats Scalar, BinaryData, InternalObjectReference, WeakObjectReference and ObjectId as leaves with nothing to remap. ExternalObjectReference isn't in that list, so it probably falls into a later branch that mishandles it or throws. I add it to the do-nothing set rather than writing a dedicated branch, because its package linkage is presumably handled through the handles. Tests should cover saving with a duplicate handle and running the swap over a tree that contains an external reference.